The test helpers can only reach the program through its HTTP routes. Some registers have no route that writes them, so tests cannot set up the rows they need. Tests also cannot check what a PDF export actually contains. Tests need a way to put their own data straight into the program's database and to read back the text of exported PDFs, so they can cover these paths from start to finish.

Today the helper class wraps HTTP calls, such as the token request that posts grant_type, username, password and entity_id. It has nothing for direct database access or for inspecting files. I want a small static method that runs arbitrary SQL against the tenant database and returns the first result set as a DataTable. Parameters come from the properties of an anonymous object and are bound as @Name. I use binding rather than string formatting so tests never worry about quoting. I build the connection string with TenantConnectionStringProvider rather than hard-coding one, so tests hit the same database the program uses. That provider probably resolves its config relative to the working directory, which is why I set Environment.CurrentDirectory to the base directory first; that assumption still needs a look.

Null args must mean no parameters, so I fall back to an empty property list. For INSERTs, ExecuteReader with no result set should give an empty table, and callers ignore it. The second helper opens a PDF with PdfPig and joins each page's text with newlines, so assertions can search for expected strings. The test project needs package references for MySqlConnector and PdfPig. A test should insert a row, then select it back by a parameter, and the export test should find known text in the PDF.